When a user edits a record someone else created, the check for a "yes" config row letting users edit records they don't own misfires. An empty result from DTO.Config counts as a match, so the ownership check is skipped when it should run. Empty lookups should be treated as no permission.

Today the code asks DTO.Config for a "yes" row titled 'Allow Users to Edit Data Record they Dont Own', scoped to R.UpdatedBy. It only goes on to the UserData session and worker check when configList is null. If DTO.Config comes back with an empty list instead of null, the branch is skipped, so the missing permission is read as granted. The same pattern sits beside many other DTO.Config calls across the models. Some test for != null and return early. Others, like this one, test for == null and fall through. All of them need the same treatment, so I'm making matching edits across those files.

I could make DTO.Config return null when it finds nothing, but callers may rely on getting a list back. That behaviour still needs a look. Checking for both null and an empty list at each call site is local and plain. A test should show that an empty config result still runs the UserData check and denies an unowned edit, while a non-empty result skips that check.